Every test area that needs a started game (platform, life cycle, PVP and probably others) carries its own copy of the same start-up setup. Each copy puts the settings over the preset in its own way, waits for the start-up chain in its own way, and captures the game's log in its own way. The copies have already drifted: one applies features only after the game has started, and one clears settings after each test while the others clear them before. The start-up setup should be written once, in the start-up tests, and shared by every area, so that all tests start the game the same way the start program does.

At present the platform tests have a private StartGame(age, settings). It clears Settings.Values, writes each given key over it, calls StartupTests.StartGame with a new Settings wrapping a ConfigLocal, and then runs until GameManager.Instance exists and GameManager.IsInitialized is true. The life tests repeat the same clear-and-fill inside ToWorldSelect and also hold a private Logged helper. The PVP tests start under ConfigRobby and only afterwards call Configure.Set for their features, which is not how the start's --set gives settings. Every call also goes through the StartupTests. prefix, and the in-game test runner test swaps Console.Error by hand in a try/finally.

The cause is that StartupTests.StartGame only knows about a preset. Settings handling and the wait for the start-up chain were left to each caller, so each caller wrote them again. I plan to move both into StartupTests. StartGame will take the settings as trailing params, clear Settings.Values, write them over it, and wrap the preset in Settings itself. A Started helper will call StartGame and wait for the chain, with age defaulting to 30 and ConfigLocal as the default preset. The process reset will move into its own step as well, and it will drop the NetworkUtils instance instead of only clearing player data. The log capture and a wait for a screen text can live there too. The platform file then imports StartupTests with using static and calls Started, Tap, RunUntil, WaitFor and Logged directly.

I could have kept a thin wrapper in each area that forwards to StartupTests. That would still leave the per-area clearing of Settings.Values in place, and that clearing is exactly where the copies drifted. Doing it once inside StartGame means every start begins from empty settings. The life tests' Dispose that cleared them afterwards is then no longer needed.

One edge case is a second start inside the same test. The child test starts at age 10 with FACEBOOK, BURSTLY and KILLSWITCH_BURSTLY set, then starts again at 30 with only BURSTLY. The second start must not inherit the kill switch from the first, which is why clearing belongs to StartGame. Because the settings are params after optional parameters, a call with settings has to spell out the age, null for the preset and true for newDevice. Calls without settings can just be Started(). The runner test calls EngineLoop.Reset and not Started, and the shared log capture must still restore Console.Error in a finally block even if the frame throws. I also need to check that the shared wait for a text matches the old RunUntil on ScreenText.Find(...) != null. The Facebook logout check, which waits for "Facebook", relies on that.

Other places have to change along with this. LifeTests.ToWorldSelect reduces to the shared route to the main menus plus its own wait for the world chooser. PVPTests.OpenArena takes its features as key/value pairs given before the start, not with Configure.Set afterwards. Any other area that calls StartupTests.StartGame directly, or relies on the old cytera-startup-tests temp folder, still needs a look.

The existing tests are what should pin this down. The Facebook login should still reach "Facebook: connected". A child should still get no Facebook and no ads service, and a fresh adult start without the kill switch should still get no ads service. The in-game test runner should still report "2 run, 1 failed" and the expected failure in the captured log. If settings leaked from one start to the next, the child test's second half would show it.